Power-up drops report the wrong type. The unstopaball drop says it is a three-ball drop. An eight-ball created with an explicit position and direction reports no type at all. Any logic that checks powerUpType therefore misidentifies these drops. Each drop should report its real type.

Right now the unstopaball constructor sets its direction from the random drift and then assigns powerUpTypes.threeBall. Code that switches on powerUpType will treat it as a three-ball drop even though its own powerUpGame does the unstopaball effect. EightBallPowerUp has two constructors. The first sets powerUpTypes.eightball. The overload taking Position and Direction never assigns powerUpType, so it stays at the enum default, none. The fix is to assign unstopaball in the first constructor and add the eightball assignment to the overload. I could chain the overload to the other constructor, but that constructor does other setup (its direction or position handling may differ), so a single assignment is the smaller change.

A related change moves blockType = blockTypes.normal ahead of loadSpriteTextureBasedOntextureTypes in Block. The loader probably reads blockType, so it needs the value set first. Callers that switch on powerUpType still need a look to make sure they expect these values now. A test should build each power-up, including the Position/Direction eight-ball, and assert its powerUpType.